The pathfinder test for walking around a blocked cell only proves that the shortest detour is found. Every step costs the same, so it would still pass if the pathfinder ignored the step costs from the cost callback. I want the test to show that the cheaper route wins even when it is longer, so weighted corridor costs can be trusted.

Today PathGoesAroundABlockedCell puts walls at (2,0,2) and (2,0,3) between start (0,0,2) and end (4,0,2), runs FindPath with the plain Cost(walls, false) callback, and expects 7 cells. That is the detour through z = 1. With uniform costs, a breadth-first search that ignores the returned cost gives the same answer. So the test cannot tell whether DungeonPathfinder3D weighs steps.

I want to keep the wall layout and wrap the existing callback. I call cost(from, to), and if to.Position.z is below 2 I set step.cost to 5 and return the step. Everything else, including how walls are reported, still comes from the original callback. The detour through z = 1 then enters three such cells. The detour through z = 4 is two cells longer but avoids them, so the cheaper answer is the 9-cell path.

I considered blocking the z = 1 route with more walls. That would only test blocking again, so raising its cost is better. The renamed test should still check the start, the end, no wall cells on the path, and unit Manhattan steps. It should also pin the length to 9 and require (2,0,4) on the path. That cell is reachable only by the northern detour, so passing it proves the cost was honoured rather than just the length.